Dates written with slashes, such as "3/3/2024" or "15/11/2024", come back as unreadable (null) during bulk classification, although day-first slash dates are meant to be accepted with Dutch culture. They should parse as day-month-year, like the dash and dot forms already do.

The date parsing in BulkClassifier uses TryParseExact with the nl-NL culture and a list of formats that includes "d/M/yyyy". In a custom .NET format string, "/" is not a literal slash. It is the culture's date separator, and for nl-NL that separator is "-". So this entry effectively duplicates "d-M-yyyy" and never matches a real slash. A slash-separated date matches none of the formats, and the whole value becomes null. The dot in "d.M.yyyy" is already literal, so only the slash entry is affected.

I will quote the slashes as '/' so they stay literal regardless of culture. I prefer this over switching to the invariant culture, because the culture also supplies the Dutch month names used by "d MMMM yyyy" and "d MMM yyyy". Tests should check that "3/3/2024" and "15/11/2024" parse day-first, that "3-3-2024" still parses, and that a month-first value such as "11/15/2024" still gives null.